When a Windows (non-Portable) project that has coded workflows is compiled, the coded workflows never end up in the compiled output. The embedded mapper of such a project expects them in a "<Project>.Core" library, but nothing builds one. The activity compiler also treats the project's .cs entries as workflow documents and tries to load them. The coded workflows, together with the services code that pack generates for them, should be compiled into the project's Core library. A test should show that the type is there after a compile.

Right now the activity compiler's Compile entry point sends every entry in projectFiles.MapperEntries through WorkflowDocumentPreprocessor.Load, and that includes the .cs coded workflow files. It then hands the documents to the V3 project compiler. Nothing compiles the code source files themselves. For a non-Portable project the embedded mapper points its coded workflows at "<library>.Core", so at run time the mapper refers to a library that was never written. A Portable project is a different case, because its pack carries the coded workflows as content only.

There are two fixes. First, skip ".cs" entries, ignoring case, when loading workflow documents, since they are not XAML. Second, before the V3 compiler runs, build the CodedWorkflows compiler from CompilerServiceFactory and write each library it returns. That step should only happen when compilationOptions.EmbedMapperFunction is set and there are source files. EmbedMapperFunction is probably the same signal that decides whether the mapper points at Core. I'm reusing the existing 031 CodedWorkflows compiler and writing its output with the same ExecuteCompilerV3AssemblyWriter path as the V3 output, so logging and scoping stay consistent. Folding the code into the XAML library instead would not match the name the mapper expects. The compiler's dependencies come from loading projectFiles.Dependencies and keying them by assembly name. If two dependencies share a name, ToDictionary will throw, so that case still needs a look.

The test goes in PackJobsTests. Packing a Windows project on Linux is refused by ProjectCompatibilityValidator, so the test packs the plain project as Portable first. That pack generates the services code. The test then switches project.json from "Portable" to "Windows", reopens the project with WorkflowProjectRepository, and calls IProjectCompilerService.CompileAsync directly. It passes Main.xaml as both the project files and the files to compile, Greeter.cs as a CodeSourceFile parsed with CSharpSyntaxTree, and UiPath.CodedWorkflows.dll as a dependency. The test project therefore needs the Roslyn, UiPath.Project and ProjectCompiler.Models usings. UiPath.CodedWorkflows.dll probably also has to be copied to the test's base directory.

The test should first check that the result succeeded, and on failure report the compiler errors and the exception. Then it opens SampleProcess.Core.dll in the output directory with PEReader and checks the metadata for the type definition SampleProcess.Greeter. Reading metadata avoids loading the assembly into the test process. It also confirms both the library name and that the coded workflow's namespace came through intact.

Other callers that feed MapperEntries probably don't need changes. Filtering out .cs entries only narrows what goes to the preprocessor. Whether the ProjectCompilerService actually passes SourceFiles and EmbedMapperFunction through to the command line is something the test's success will confirm.